In the Fortaleza NFS-e plugin, the CPF/CNPJ choice for the tomador, the IBS/CBS destinatário and the fornecedor of referenced documents is set by casting a bare integer to the Fortaleza `ItemChoiceType`. This relies on Cnpj and Cpf sitting at values 0 and 1 in that generated enum. If the enum's member order differs, or changes on regeneration, the XML silently tags a CNPJ as CPF or the reverse. The mapping should pick the Cnpj or Cpf member explicitly, so the document type always matches the source no matter how the enum is ordered.

Right now each of the three mappings compares the source choice to Cnpj. The tomador uses `nfsetipos.ItemChoiceType`, and the destinatário and fornecedor use `tcTipoDocumentoIdentificacao`. Each then turns the true/false result into 0 or 1 and casts that to `nfse_fortaleza.ItemChoiceType`. The comparison is fine. The cast is the weak spot, because it assumes Cnpj is member 0 and Cpf is member 1 of the Fortaleza enum. That is probably true today, but it is only declaration order in a generated type, and nothing here checks it. If the order is ever different, every tomador, destinatário and fornecedor gets the wrong element name, and nothing fails at compile time.

The fix is to name the target members directly: `nfse_fortaleza.ItemChoiceType.Cnpj` when the source is Cnpj, and `nfse_fortaleza.ItemChoiceType.Cpf` otherwise. I considered casting the source enum straight to the target enum, but that just swaps one ordering assumption for another across two enums. A switch or a shared helper would also work, but a ternary on named members keeps each site to one line and reads plainly.

Anything that is not Cnpj still falls to Cpf, as it does now. So if a source enum has other members, they still map to Cpf. I am leaving that as it is, although it might be worth checking what those enums contain. For the destinatário and fornecedor, the NIF and "not informed" paths are handled by the other switch cases, so only the default branch is affected. The `Item` value and `NaoNif = 0` stay as they are. I should search the rest of the plugin for the same integer-cast pattern, for example on the prestador or intermediário, since those might have the same problem.

A test should serialize a tomador, a destinatário and a fornecedor for both a CNPJ and a CPF input. It should check that the emitted element is `Cnpj` or `Cpf` to match the input, and that the value is carried over unchanged.